Aim messages carry their direction and spin as floating-point vectors. Everything around them, including shot start data and the physics, works in integer vectors. The aim payload should use the same integer vector type so that aim values match shots exactly and need no conversion.

Right now AimData holds direction and spin as Drarorel.Multiplayer.Maths.Vector2. It exposes them through Direction and Spin, and in Deserialize it reads them with parser.Read<Vector2> under the keys "direction" and "spin". ShotStartData.Direction already takes a Vector2i, and the physics tests build shots from Vector2i. So the aim payload is the odd one out, and anything that relays an aim into a shot has to convert floats to ints. I'll change the fields, the properties and the parser reads to Vector2i and keep the keys as they are. Serialize probably writes the fields generically, but I still need to check that it writes integer values under those same keys.

Callers have to change too. SendAimEnd builds the end-of-aim marker with a Maths.Vector2(0, 0). It becomes Vector2i(0, 0), and the zero direction keeps meaning that aiming has ended. Unity scripts that import Drarorel.Multiplayer.Maths also pull in the Vector2 name, so they probably need an alias back to UnityEngine.Vector2. A test should round-trip AimData through Serialize and Deserialize and check that integer direction and spin come back unchanged, including the (0, 0) end marker.